In the test-built fight scene, both the chip and the enemy are created untagged. The fight logic cannot tell them apart from empty space by tag. The chip should register the enemy as what stands in front of it, bump into it with the NPC hit sound instead of walking through it, and the enemy should be able to recognise the player in the same way. Each fighter needs its proper tag, the chip "Player" and the enemy "Enemy", so that movement, collisions and attacks in the arena behave as they do in the real game.

The scene builder creates each fighter through a shared Fighter helper. That helper calls Solid with the fighter's name, the arena, the origin, a hard-coded "Untagged" and a size of 0.06. So the chip and the enemy are both solid objects with no tag. The controllers probably decide what lies ahead by reading the tag of whatever occupies the next cell, as they already do for the "Wall" solids around the arena. That would explain why an untagged enemy is not reported as "Enemy" and does not block the chip or produce the NPC hit feedback. Walls, by contrast, carry their "Wall" tag.

The tag differs per fighter, so I would rather not hard-code it inside Fighter or branch on the name. Instead I give Fighter a Tag parameter and pass it straight to Solid, just as the arena walls pass "Wall". The call for CHIP passes "Player", and the call for ENEMY passes "Enemy". The params skill list stays last, so only the two call sites need updating. I still need to check that the scene or tag setup used by the tests accepts an "Enemy" tag alongside "Player", since assigning an unknown tag may fail.

The tests should pin down the behaviour that the tags make possible. After moving up three cells, the chip's InFront should be "Enemy". A further step forward should leave its position unchanged and play NPCHit once. Walking into the side wall should play ScenarioHit and report "Wall". Tests that rely on the enemy finding the player, such as the enemy walking up and striking the chip, also depend on the "Player" tag.